JoinTables leaves its input tables inside a DataSet it creates. A FULL join never cleans them up, and named tables are never cleaned up at all. Joining the same tables again then fails or misbehaves. Callers should get their tables back detached, for every join type, however many times they join.

Today JoinTables puts the left and right tables into DataSets it builds for the join, which I take to be o and p. It only takes them out at the very end, and only when their names are "__LEFTTABLE__" or "__RIGHTTABLE__". A FULL join never reaches that point, so its tables stay attached. A table the caller had already named never matches the name check either. The name also proves nothing: after a first call, an unnamed table keeps the placeholder name. So on a second call, probably with the same tables, they are still in the old DataSet.

I will key the removal on identity instead. Right after BuildTempTable, I take the left table out only if its DataSet Is o.DataSet, and the right table only if its DataSet Is p.DataSet. That removes only what this call added and runs before any early return. It has to come after BuildTempTable, because that still looks up table names in ds. The old name-based removal at the end goes.

The test runs each join twice, on named and on unnamed tables. Each time it checks the row count and that both tables have no DataSet.